Multi-page dialogs today can only be confirmed with OK, which validates, saves and closes. There is no way to discard the edits and close, and no way to save the content while keeping the dialog open. Dialogs should offer cancel and apply by default, and a given dialog should be able to opt out of either.

MultiPageDialogViewModel currently registers an is-changed delegate that reads MultiPageViewModel?.IsChanged, and its OK path closes with true once the content passes its checks. It has nothing for closing with false or for saving without closing. I'll add two ICommand properties, CancelCommand and ApplyCommand, and set them in the constructor with SetCommand around HardCommand instances. Cancel calls Close(false). Apply calls a private Apply that validates the MultiPageViewModel and saves it only when validation passes, guarding against a null content model. The setters stay private, and a dialog opts out by setting the command to null. Views then need to hide the matching button when the command is null, which I still have to check.

Tests should pin down three things. Cancel closes with false and saves nothing. Apply on valid content saves and leaves the dialog open. Apply on invalid content saves nothing. Apply with no content model set should do nothing and not throw.